The example scene setup shouldn't need PrimeFramework's actor component on the Dog, and the helper that lists every live GameObject is more convoluted than it needs to be. Its DontDestroyOnLoad handling looks meaningful but changes nothing. I want the examples simpler, with fewer framework dependencies, and the object listing to behave the same.

`Live()` walks every scene from `SceneManager.GetSceneAt`, collects their root objects, and then looks for a root whose scene is named "DontDestroyOnLoad". If one exists, it appends that scene's roots minus the ones already collected. That can never add anything. The found root already came from one of the listed scenes, so all of its scene's roots are already in the list, and `Except` yields nothing. Objects that live only in the DontDestroyOnLoad scene were never reached by this path. So the block is dead weight that suggests coverage it doesn't give. I'll reduce the method to one chain: scenes, then roots, then every child `Transform`, then its GameObject. The results stay the same.

One difference: without the intermediate `ToList` calls, the scene and root lookup now runs each time the sequence is enumerated, not at call time. Callers that iterate twice or destroy objects while iterating probably still need a look. Alongside this, the Dog no longer gets or strips `ActorBase`, so the `PrimeFramework.Actor` usings go. A test should pin that `Live()` still returns every object in the loaded scenes, nested children included.